PlayerGUIHandler.PlayAction picks the Fail, Reload, Dodge or Shoot animation by matching raw integers 0 to 3 against the player's state. This silently breaks if the state enum is ever reordered. The animation choice should follow the named states instead, whatever their numeric values.

Today PlayAction receives the state as an int and switches on literal cases 0, 1, 2 and 3 to set the Fail, Reload, Dodge and Shoot triggers. The comment in Player.doAction admits that this only works because the enum order matches. Anything that doesn't match falls to the default, which sets no trigger, and the idle wait then relies on isIdle. I'm keeping the int parameter, since Player passes (int)_state and changing the signature would spread further. Instead I'm casting PlayerState.Failed, Relode, Evade and Shoot in each case label. The odd spelling "Relode" has to be used exactly as the enum declares it.

The AI's Turn method has the same magic numbers 1 and 3, so it gets the same treatment. Its doc comment and the one in Player also need updating. A test should check that each named state still fires its matching trigger, and that any other value sets none.